The lock-journal tools screen keeps its journal lock in a private field with a cryptic abbreviated name, and the comments around it repeat that abbreviation. Anyone reading the load, unlock and test commands has to work out what the field is before they can follow the locking logic. This is part of a wider readability cleanup replacing opaque short names with descriptive ones across the codebase. The field should get a name that says what it holds and follow the project's private-field convention. The comments should match. Nothing about how locking, unlocking or the thread test behaves should change.

The view model holds one JournalLock in a private field called Jlk. It is assigned only in OnLoadedAsync, after base.OnLoadedAsync, because the lock needs the WahooConnection and WpfWindow that the base load provides. Every command that uses it guards against it still being null. That covers LoadJournalAsync, UnlockJournalAsync, UnlockTestAsync and MyThread, so before a load, or after a failed load, those commands just return. The name tells a reader nothing, and the comments in LoadJournalAsync, UnlockTestAsync and MyThread refer to "Jlk" too. The problem is purely legibility, and the same kind of abbreviated naming is being cleaned up in other files in the same pass.

I'm renaming the field to _journalLock. The leading underscore matches the existing _logger field, so it follows the convention this class already uses for private fields, and "journalLock" says exactly what it is. Turning it into a property or an observable property isn't needed, because nothing binds to it and nothing outside the class should reach it. A plain rename keeps the change mechanical and keeps the risk low.

Everything that touches the field has to change together: the declaration, the null guards and calls in the three commands, the guard in MyThread, and the assignment in OnLoadedAsync. The comments that name the field need updating too, or they will point at something that no longer exists. That includes the note that only OnLoadedAsync sets it, the note that UnlockTestAsync releases its own hold after deleting every row in JournalLocks, and the note in MyThread that each attempt builds its own JournalLock instead of sharing the screen's. The RelayCommand attributes generate commands from the method names, not from this field, so the generated command names should stay as they are. Still, I'll build and confirm nothing else, such as a XAML binding or reflection, refers to the old name, though as a private field that is unlikely. I'm deliberately leaving the per-thread local in MyThread and the rest of the method bodies alone to keep the scope tight.

No behaviour changes, so no new test is needed. The project must compile, and any existing tests of the view model should pass unchanged. The outcomes worth checking by hand are the same ones as before. Commands invoked before OnLoadedAsync completes still do nothing. After a successful load, lock and unlock still go through the screen's own lock. UnlockTestAsync still reports "cleared all locks" after its delete.